Tapping the sleeping Shogun's altar in town sends the "press" interaction and wakes him, but the camera stays zoomed in on the altar. The next tap on another building, such as the Granary, then fails to bring up its contextual popup. After a press, the camera should return to where it was, as it already does after a successful collect.

In BuildingController, the collect path already sends the camera back after a successful result. It casts InteractionStrategy to TownInteractionStrategy and, when the cast works, calls RestorePreviousZoom. That logic is written inline inside the collect handler, so other handlers cannot reuse it. The altar's waiting and waking-up states call Facade.TryInteract(Id, "press") and never undo the zoom. The camera is left focused on the altar, which probably explains why the next building tap has no effect.

I will move the cast and the restore into a protected helper, RestoreFocus, on BuildingController. The collect path will call it, and so will the altar after each press. Copying the cast into the altar would also work, but a shared helper keeps one place to change. The null check must stay, because a non-town strategy should do nothing. A test should tap the altar, check that the state is WakingUp, then tap the Granary and confirm the ContextualPopup appears.